The course registration wizard misbehaves when the tenant enables only some of the course groupings, for example group 3 without group 1. The wizard still tries to open and reset on step "1", a step that is not there in that case. Its checks for leaving a grouping step read the wrong group's filter, and the check that blocks going to confirmation without a chosen course looks at the wrong step position. The wizard should start on the first enabled grouping, or on course selection if none is enabled, and every step check should work for any mix of enabled groupings.

Today CalculateGroupingCount sets _groupingCount to the highest enabled group number, not to how many groups are enabled. The step names follow that number: grouping steps are named after their group, course selection is "{_groupingCount + 1}" and the final step is "{_groupingCount + 2}". That naming holds up when a group is skipped. The trouble is in two other places. Reset calls SelectStep("1") whenever _stepsRef is set, and NavigationAllowed works with CurrentStepIndex and NextStepIndex, which are positions among the steps that actually render, not step names.

Take a tenant with only group 3 enabled. The wizard has three positions: group 3, course selection and final. NavigationAllowed compares the current position with _groupingCount + 1, which is 4, so the guard against moving on without a course never fires. The grouping guard indexes _groupFilter by CurrentStepIndex - 1, which reads slot 0 while the user is on group 3's step, and it treats every position up to 3 as a grouping step, final included. The open and reset paths also pick step "1", which does not exist here.

I will keep the step names as they are, because course selection and the final step are already named from _groupingCount and the markup probably relies on that. Next to it I will keep an ordered list of the filter slots of the enabled groupings, filled in CalculateGroupingCount in the same order the steps render. The list length is the number of grouping positions. The course guard then compares positions with that count + 1 and + 2, and the grouping guard maps a position n to filter slot _groupSlots[n - 1]. A first-step name comes from the same list: the first enabled slot plus one, or CourseSelectionStep when the list is empty. Reset selects it, and initialization sets _selectedStep to it after the courses and groupings are computed, so the wizard no longer starts on a missing "1". Renaming steps to consecutive numbers would also work, but it would touch the step rendering and every place that uses the current names. A position-to-slot map is the smaller fix.

Edge cases. With no grouping enabled the list is empty, so no position is treated as a grouping step, and the wizard starts on course selection. With all three enabled the list is 0, 1, 2, so behaviour matches today's. The list is only appended to, so it relies on CalculateGroupingCount running once per component. That is probably true since it runs during initialization, but I should check. Before loading finishes, _groupSlots is empty and FirstStep falls back to course selection. That only matters if Reset runs early, and it only selects a step when _stepsRef exists, which is after BuildWizard has rendered.

The comments in Reset and NavigationAllowed and on OpenAsync still say the wizard starts at "1" or that positions line up with filter slots. I will reword them to match. I still need to check the markup that builds the grouping steps to confirm the names are "1", "2", "3" by group number and that they render in slot order.

A test should set the tenant with group 1 disabled and groups 2 and 3 enabled, or only group 3. It should open the wizard and assert that it shows the first enabled grouping. Leaving that step with an empty filter must be blocked, and leaving it must be allowed once its own filter slot is set, not slot 0. Moving from course selection to confirmation without a course must be blocked. Reopening the wizard for a new participant must return to the first enabled grouping. A case with no groupings should start on course selection.